When the graph properties dialog is opened for a plot whose data set has an external source, the column page does not show or apply the source table's columns correctly. The columns should be set on the plots being edited, so that choosing columns works from the start.

Right now the setup block calls dataPropertiesControl.setSourceValue(sourceValue) right after it works out sourceValue, before linePropertiesControl and the other controls get the data sets. Only near the end does columnAxesProperties.SetDataSetAndSource(dataSets, ids, referedValue) run. The comment I want to leave says it plainly: a source change on the data page hands its table to the column page, and the column page sets the columns of the plots it holds. That only works if the column page already holds these plots. Called too early, the table probably lands on a column page that still has no plots, or the previous ones, and a later SetDataSetAndSource may overwrite that state.

The simplest fix is to move the setSourceValue call below SetDataSetAndSource, inside the same try so that DataSetException is still handled. I will keep the comment next to the call because the ordering is easy to break, just like the existing note about setGraphManipulator having to come before setDataSet. sourceValue can be null when there is not exactly one data set or it has no "source", and that null should still reach the data page as it does today. A test should open the dialog on a single sourced plot and check that the column page's plots get the source table's columns.